The house account payment test puts two customers (00000601 and 00000602) into the shared test database. It removes them only through a try/finally wrapped around its own body. The other database test classes are moving their cleanup out of the test methods and into one place per class. This test should do the same. It matters because new customer codes count on from the highest one, so a leftover customer would shift the codes other tests expect. The test's checks and the data it sets up should not change.

PaymentsInARangeComeBackWithTheirCustomers in HouseAccountTests first inserts the two customers, Haddad and Khan, outside any try block. After that it opens a try. Inside the try it inserts three CUSTOMER_AC rows, calls HouseAccountRepository.GetPaymentRange for August 2026, checks the two payments and their customer names, and then checks GetCustomerAc for 00000601 and for a code containing an apostrophe. A finally block deletes both customers. A comment explains the reason: CustomerRepository.InsertCustomer numbers new customers from the highest code, so these rows must not stay behind.

None of this is broken. The problem is that the cleanup lives inside one test method. Any other test in the class that needs these customers would have to copy the try/finally. It also differs from how PurchaseTests is being reworked: that class implements IDisposable and does all its deletes in Dispose. I want the two classes to follow one pattern, so that a reader finds the teardown in one spot.

Here is the plan. HouseAccountTests implements IDisposable, and Dispose runs the same DELETE for '00000601' and '00000602'. The explanatory comment moves into a summary on Dispose. The test body loses its try/finally and one level of indentation, but the statements stay the same. xUnit creates a new instance for every test and disposes it afterwards, even when an assertion fails. That gives the same guarantee the finally block gave. There is one small improvement: the customer insert used to sit before the try, so if anything went wrong in that statement the finally never ran. Dispose runs no matter where the test stops. I could have pulled the cleanup into a shared helper, or into a fixture on the "db" collection. A collection fixture runs once for the whole collection, though, not after each test, so it would let rows leak from one test into the next. Per-instance Dispose keeps the per-test lifetime the finally block had.

Edge cases. Dispose now also runs after the other tests in the class, including ones that never insert these customers. A DELETE that matches no rows does nothing, so that is harmless. The scope of the cleanup stays exactly as before: only the two CUSTOMER rows are deleted. The CUSTOMER_AC rows the test inserts are left to whatever handled them before, and that probably still deserves a separate look. The GetCustomerAc("0'Brien") check still asserts an empty result, and I am not touching it.

Nothing outside the tests has to change. HouseAccountRepository and CustomerRepository stay as they are. The class already belongs to the "db" collection, so the tests still run one after another against the shared database, and a Dispose in one class cannot race another class's inserts. The same conversion is happening in PurchaseTests, which cleans up its customer, units, items and category the same way.

The test already asserts what it should. It expects exactly two August payments, because the September one is outside the range. It checks that the local ref of the first payment is 2026080100032, that the amount is 25.5, and that the customer name is joined in. It checks that RegDate keeps its time of day, and that GetCustomerAc returns both of the customer's dates. What this refactor has to preserve is that after every run, pass or fail, 00000601 and 00000602 are gone. Running the class twice in a row, with code numbering unaffected, is the practical check.